Several places declare locals from ERC factory calls such as ERC.D, ERC.ZQ and ERC.X with an explicit ERC type. The result is only there to trigger logging and is never used. The team wants these declarations to use implicit typing, for consistency and readability, with no change in behavior.

In this file there are three such spots: the catch around webview teardown, the null check on Z after lastContent, and the check where Z is not a CMSListContent. Each calls a static ERC factory with MGB.Q strings (two also pass ex.ToString() or an empty object array) and assigns the result to a local named entry that is never read. The other file has the same pattern with locals named error in its chat-sending code. Spelling out ERC adds noise next to a right-hand side that already makes the type obvious. So I am switching to var and keeping everything else as it is.

I am keeping the locals rather than dropping them. Dropping them would also be fine, but keeping them leaves the calls, their arguments and their order untouched. The inferred type is whatever ERC.D, ERC.ZQ and ERC.X return. I still need to check that each returns ERC; if one returns something else, var gives the local a different type, but since nothing reads the local, the code should compile the same either way. Other files probably use the same pattern, so I will search for "ERC " declarations and update them together. A test is not really needed; a clean build and unchanged logging in these error paths is enough.